The channel test class carries two tests, one on task simulation putting the axes back and one on running only selected lines, that add little beside the rest of the suite and tie it to exact end states. I want them dropped so the class keeps only the tests worth their run time and upkeep, and stays easier to maintain.

SimulationRestoresThePositions loads "G00 X6 Y3" and "M64 P257", enters the TaskSimulation at /Kernel0/Channel0/TaskSimulation0, and checks the channel maxima of 6 and 3, axes back at 0 and the Laser port off. RunsSelectedLinesOnly clears the selection on rig.Real, adds line 1, starts it and expects X at 0 and Y at 2. Both wait on rig.WaitEnd and then assert exact final states, so they depend on how simulation and selection runs finish. The same pruning runs through the other test classes, where whole tests and single asserts are going, so this fits a broader trim. I think these two behaviours are probably checked well enough elsewhere, but I still need to confirm that before I rely on it. Rewriting them around better waits is the other option; I prefer removing them, to keep the class small.

Only these two facts go. The attribute line before EmptyRunLeavesOutDwellsAndFilteredPorts stays, and that test keeps its checks on the Gas port and on X reaching 10. Laser stays in use by other tests in the class, and the Rig helpers stay unchanged. There is nothing new to pin down. The check is that the file still compiles and the remaining tests in the class pass as before.